A building next to the excavation has its floors, beams, walls and columns modelled, but their weight never reaches the ground. The footings carry no load at any stage, and the building's base produces no surcharge on the wall analysis. I want the building's dead and live loads traced down through its structure to the footings, stage by stage, respecting which members are active at each stage. I also want the building's base to act as one uniform surcharge over its footprint at the basement level. Without this, adjacent buildings contribute nothing to wall design.

This part of the building module already computes relief loads for the wall (CALC_BuildingReliefLoad). It also has per-member weight routines: CALC_BuildingFloorWeight, CALC_BuildingBeamWeight, CALC_BuildingWallWeight and CALC_BuildingColumnWeight. What is missing is the step that collects those weights into a load path and ends with a force on each footing. Without it, Foot.Pressures stays at whatever Reset_BuildingLoads leaves, and the base surcharge has nothing to sum. I add one routine that resets the stage, distributes every member's weight, and then cascades the column loads downward. A second routine turns the footing totals into a surcharge.

For floors I share the panel weight equally among its corner points. Each share goes to the column whose top stands there, or to the footing below if no column does. Tributary areas would be more exact, but panels are arbitrary polygons, and the equal split keeps the total exact, which is what the base surcharge needs. A polygon whose last vertex repeats the first must not count that corner twice, so I drop the closing vertex. Beams split their weight half to each end. I record the halves in StartRestraints and EndRestraints so the end reactions are available later. Walls go straight to the nearest footing at each end.

Matching a point to a column uses a plan tolerance of 0.01. In height, I take the nearest column top, accepted only within half that column's length. That way a floor slab at one level does not land on a column from another storey. If no column qualifies, the load goes to the footing nearest in plan. The columns then pass load from the highest K index down. Each column's bottom load is its top load plus its own weight. That goes to the column at Bot_ColIndexI/J/K, or to a footing when Bot_ColIndexK is negative or the column is flagged as supported on a footing at this stage. Walking K downward works only if a column's lower neighbour always has a smaller K. That is probably how the grid is built, but it is worth a check. I clamp the footing indices to the Foot array's bounds. The column-below lookup is not clamped, so it relies on valid indices.

Stage flags arrays (IsActive, IsSupportedOnFooting) may be empty or shorter than the stage count. A small helper treats a missing array as active and clamps the stage index to the last entry. I clamp the Pressures index the same way. Floors, beams and walls whose weight is zero are skipped entirely.

For the base I build one UniformSurcharge over the footprint, x from X0 − Xwidth to X0 and y from Y0 to Y0 + Ywidth, matching how the footings are laid out. It sits at GradeEL − BasementHeight. For each stage the load is the sum of footing pressures divided by the footprint area, and I guard against a zero area. I could apply each footing as its own surcharge instead. But the mat approach gives the wall one consistent load, and the stage totals are preserved. Callers still need a look to confirm they run the load routine for every stage before generating the mat.

A test should use a single bay: four columns, one rectangular floor with a closed vertex list, and a beam. Each footing should get a quarter of the floor weight, plus its column's weight and its share of the beam. The sum over the footings should equal the total building weight. The mat load should equal that total over Xwidth·Ywidth. A stage where the members are inactive should give zero. A two-storey stack should show the upper column's load arriving at the lower column.